While an agent is on break, the break timer should show the time left as HH:mm:ss and save the seconds left of today's break time in dtAgTmBk25120. Today that saved value is not reliably updated, so the remaining break time goes wrong.

In the break timer's update, the SQL Server branch calls SpUpdatedAgntBrkTmedtAgTmBk25120 through an ODBC command built on sqlConncnConEvviTixStatusTick3. The other work in this handler probably runs on sqlConncnConEvviTixStatusTick2. Tick3 probably belongs to another timer, so it may be closed or busy when this tick fires. The call then fails inside the Try and the write of tmlft is lost. The fix is to point the command at Tick2. I could open a dedicated connection instead, but that adds open/close work on every tick. It also does not fit how each tick already keeps its own connection. The positional order of the four parameters stays as it is. I still need to confirm that Tick2 is open at this point.

The displayed value depends on ElapsedTimeMS. That function should return the absolute span formatted as hh:mm:ss, with no fractional seconds or minus sign. getElapsedTimeInSeconds should also use the absolute span. A test should seed 900 seconds and start the break. It should then set tmlft to 0 in the database and raise one tick. It should check that the label reads "Time left : 00:14:xx" or "00:15:xx", and that the stored tmlft is between 890 and 900. That shows the tick computes the time left from the break start and writes it back.